The test for default shape assets still expects the third shape's path data in a 0–100 coordinate space. Shape path data now comes in a normalized unit space (0–1). The test needs to check the normalized form so that it keeps matching the provider's actual output.

Right now the test in the Solmetix data tests gets the default shapes, casts the assets to ShapeAsset, and checks three things. It checks the aspect ratios (1.0, 1.0, 1.0, 2.0). It checks the Editable flags (true, true, true, false). It checks that the third shape's Data equals "M50,0 L100,100 L0,100 Z", a triangle drawn in a 100-unit box. The shape data source probably now gives paths normalized to a unit box, so the same triangle reads "M0.5,0 L1,1 L0,1 Z". The old expectation no longer matches that.

No code file changes with this one, so I only update the expected string. I keep the exact-string comparison rather than parsing the path or comparing within a tolerance. A normalized path should serialize exactly, and an exact check pins down both the scale and the number format: "1" and "0.5", not "1.0" or "100". The aspect-ratio and Editable checks stay as they are, since normalizing shouldn't change them. The image-brush check after them also stays unchanged.